The setup-jobs test for the PC Charge configuration screen does not reliably confirm the message box that appears when the merchant number is saved. The test should type the merchant number, save it, confirm the message, and then check that CreditCardConfig holds "555000".

Right now the test registers a closer for the private MessageBoxForm that just returns True. The handler for frmCreditCardConfig sets txtCMerch to "555000", calls cmdSave.PerformClick directly from inside the closer callback, and returns True. Probably the save raises a modal message box. That box then opens while the closer's own callback is still running, so it likely cannot be answered through the normal path. Closing it without setting a result may also not give the code the OK it expects.

I want the click to run later from the form's message loop. So I queue it with f.BeginInvoke and call PerformClick there. The message-box closer sets DialogResult.OK explicitly, marks an answered flag, and returns False so the box dismisses itself through its result. Because the config form's callback may fire more than once, a pressed flag stops a second click. The form is only let go once answered is true. The test still checks that CMerch in CreditCardConfig ends up as "555000".